The new SWMM model code (reading and writing .inp files, alternatives, results) does not compile against our SWMM enums. It uses names the enums do not define: other spellings for the success code, for the CFS flow unit and for the save flag, a distinct "no error" code, one more flow-unit value, and section kinds for outfalls and for element-level link, node, pollutant and subcatchment data. The enums need to accept those names. Every existing member must keep its numeric value, because these numbers map directly to SWMM engine codes and to file layouts.

The enums in the CyneTra.Core.SWMM namespace are small. SWMMErrorCode runs Ok = 0, then ERR_MEMORY = 1 through ERR_FILE_SIZE = 103 with no gaps, and ends with MAXERRMSG, which by implicit numbering is 104. SWMMFlowUnit lists CFS through MLD as 0 to 5, set only by declaration order. SWMMSaveFlag has None and Save. SWMMOutputSectionType runs Subcatchment, Node, Link, Pollutant, System, None as 0 to 5. The new SWMMModelInfo partial classes and their callers probably use spellings these enums lack. I'll check each reference against the compiler rather than assume which ones.

I'll add aliases, not rename anything. OK = Ok, Cfs = CFS and EN_SAVE = Save give the second spelling without touching the existing names, which other code still uses. I'll make CFS explicitly 0. Cfs sits before it and refers to it, and C# allows that forward reference as long as there is no cycle. The explicit value also makes it clear that GPM through MLD keep 1 to 5. USUnit_L gets the next slot, 6, written out explicitly. Its meaning is unclear from the name, so I'll confirm what the caller expects before relying on it beyond compiling.

On the error codes, MAXERRMSG has to stay at 104, because anything that sizes a message table or bounds a loop on it depends on that value. So I'll leave it where it is. The new NOError goes after it with an explicit 105, not an implicit one, so its value cannot drift. That makes the "Must always be last" comment slightly untrue. What the comment really protects is MAXERRMSG's value, and that does not change. For SWMMOutputSectionType I'll keep the six original members and their values, so None stays at 5 and the existing doc comment stays correct. Outfall, eLink, eNode, ePollutant and eSubCatchment follow as explicit 6 to 10.

Aliases have one edge case. ToString and Enum.GetName on a value with two names may return either name. Enum.GetValues also returns the duplicate values, so anything that fills a dropdown from these enums or writes names to files could show or write "OK" where it used to write "Ok", or "Cfs" in place of "CFS". The writer that emits FLOW_UNITS into an .inp file matters most here. Code that parses names back, such as Enum.Parse in the reader, still works because both names parse, but that still needs a look. I'd rather the writer format flow units explicitly than rely on ToString.

I'll also drop the using for System.Reflection.Metadata. As far as I can tell nothing in this file needs it, and it is just noise in a file of plain enums; the build will confirm. System and System.Linq stay. While I'm here I'll normalise the trailing comments to a single space and remove the stray blank lines inside SWMMErrorCode. That is whitespace only and changes no value.

A test should pin the numbers, since they are the contract with the engine and the file formats. It should check that Ok and OK are both 0, ERR_MEMORY is 1, ERR_FILE_SIZE is 103, MAXERRMSG is 104 and NOError is 105. For flow units, Cfs and CFS are 0, MLD is 5 and USUnit_L is 6. EN_SAVE equals Save, which is 1. For section types, None is 5, Outfall is 6 and eSubCatchment is 10. It should also check that Enum.Parse accepts both spellings of each alias. A round trip of an .inp file through ExportInpFile and the reader should keep the flow unit unchanged.